The applicant card in the admissions module never shows the admission letter ("录取通知书") report button. This happens even when a report template filed under the admissions category (报表类别 '招生') with a stored file exists. Admissions staff need to print these letters straight from the card.

The applicant card builds its report buttons in addbb, which fills a ToolStrip from Tbbb rows. Today it filters on 表名='招生', 文件 not null, and 报表类别='学生'. Admission report templates are registered with the category '招生', the same as the table name, so they are never picked up. Templates in the '学生' category are probably meant for the student module instead. The fix is to change the category in that filter to '招生'. I'd rather not widen the query to accept both categories, because student reports would then leak onto the admissions card. Other places that filter on 报表类别 may need the same check.

The test should insert a Tbbb row with 报表名称 '录取通知书', 表名 '招生', 报表类别 '招生', and a non-null file. It then opens the main form, shows a StudentEntryForm with its ParentForm, grade and semester set, and asserts that toolStrip2 contains an item with that text. This pins down the category condition.